On a report column, the status that says whether a header background color was set actually reports the header foreground color's status. The status for a custom format never turns true, even when a format string is given through the constructor or the Format property. Both statuses should reflect what was really set, so consumers can apply these settings.

In RptCol, each styling option except the header background color has a backing field plus a boolean status field. Setters such as the header foreground one probably flip that status to true. The header background color has no status of its own. Its setter only stores _HdrBackColor, and the status getter next to it returns _IsHdrForeColor, probably a copy-paste slip. The Format setter stores _Format but never sets _IsFormat. The four-argument constructor writes _Format directly, so the setter logic is skipped there as well.

I'll add a dedicated background-color status field, set it in the HdrBackColor setter, and have that getter return it. The Format setter will set _IsFormat. The constructor will assign through Format rather than the field, so the status rule lives in one place. Setting a null or empty format will still count as set. I'll check whether anything relied on the old shared flag. Tests should confirm the background status stays false when only the foreground color is set, and that Format's status is true after either constructor or setter.